The audio manager's key for the UI audio channel is being renamed as part of a wider cleanup of the audio and messaging code, and the tank player class still refers to the old key name. Until it follows the rename, the project will probably not compile. The player's three UI-channel sounds must keep playing on that channel exactly as they do now: the periodic fire tip, the vehicle-destroyed sound when the local player is killed, and the delayed reload sound.

TankPlayer plays three sounds by broadcasting EVT_AUDIO_PLAY with AudioManager.tag_UI as the channel key. The first is the "room_fire" tip, played when Time.time reaches nextFireTipSound and the user is not offline, then held off for 15 seconds. The second is "room_vehicle_destroy", played when killMsg.killedId matches tnkGetUserId(). The third is fireHandle.reloadAudioClip, played from a coroutine after a 0.2 s wait. The AudioManager key is being renamed to AUDIO_KEY_UI, so tag_UI probably goes away and these three references break.

The fix is to point all three calls at AudioManager.AUDIO_KEY_UI and leave everything else as it is. That means the same resource holders and clip names, the same cooldown and delay, and the same Broadcast generic arguments and trailing false flags. UIAudioPlay passes the literal "UI" for the same channel, so the constant's value is probably "UI" as well. I could hard-code that string here too, but that would scatter the key across more places. The shared constant keeps this class tied to whatever AudioManager defines. I won't change the argument list: the call passes more values than the five type parameters seem to cover, and why is unclear. It already works, and it is not part of this rename.

Other references to tag_UI elsewhere in the project still need a search so none are left behind. A test does not need to check much beyond compilation. Each of the three player sounds should still arrive on the UI channel, and the fire tip should still repeat no sooner than 15 seconds after the last one.